The face-alignment command no longer compiles after the geometry API changed how trimmed surfaces report evaluations. It should build again against the new API and keep working as before: still take the midpoint of the first face, project it onto the second, and align the faces.

In this command, after both faces' DirZ vectors prove parallel, I evaluate the first face as an ITrimmedSurface at proportion 0.5, 0.5 and take its Point. From that I build a translation matrix: the projection of that point onto modelerFace2 minus the point itself. The local declares the result as Geometry3DResult<Point3DResult>. EvalProportion now appears to return an ISurfaceEvaluation, so that declared type no longer matches, and the build probably breaks here.

The smallest fix is to declare the local as ISurfaceEvaluation and leave everything else alone. I could use var, but the surrounding code spells out full types, so I keep that style. I rely on ISurfaceEvaluation still having a Point property; that needs a check. Other files also drop now-unused using directives such as Geometry.Collection and the Math alias, so other callers of EvalProportion probably need the same change. A test should check that parallel faces still receive the same translation as before.